When searching on this field with a negative search value, the comparison does not behave as its own comment promises. The sign is applied to the unsigned value rather than to a signed one, so a negative value does not compare as a negative long. Negative searches should match correctly here, as they should in the sibling field that shares this logic.

In the condition-matching code of Layer0Elem3Elem4, after checking that cond.Value is a ulong, I build TempT by multiplying the unboxed ulong by cond.Sign and only then casting to long. The multiplication therefore happens in unsigned arithmetic, and a negative sign cannot produce a negative number there. The result probably wraps or fails to be a sensible negative value, which contradicts the comment saying a negative search value compares as a negative long. The fix is to cast to long first and then multiply by cond.Sign, so the negation is signed. I also update the comment to say the sign is applied after the cast.

Layer0Elem3Elem3 has the same expression and needs the same fix. I am also dropping the Agilent.OpenLab.Framework, EventLib and PacketWriterReader using directives from these field files, since they are probably unused. A test should check that a Sign of -1 matches a field whose value reads as the corresponding negative long, and that positive searches still compare as before.